Several local variables have names that mislead the reader or use contextual keywords. One example is a PlayMaker FSM variable lookup stored in a local called "var". Others include "uiSlamera", "wasEnabled" and a dictionary called "dir". These names should describe what the value holds, so the code is easier to read and maintain. Behaviour must not change.

In the ship-assignment code, I fetch the "initial move to target" FsmGameObject from the cached PlayMakerFSM's variables. I hold it in a local named `var`. That compiles, because `var` is a contextual keyword in C#, but it reads badly. It also looks like an implicit type declaration to anyone skimming the code. I'm renaming it to `moveToTargetVar`, which says what the variable is. The null check, the assignment of moveToTarget.gameObject and the "assign to ship" event stay exactly as they are.

This is part of a wider naming cleanup. The other renames are `uiSlamera` to `uiCamera`, `wasEnabled` to `shouldShowHud` (it holds a future visibility decision, not past state) and `dir` to `dict` in the savegame FSM helpers. Each rename is local to one scope, so there is no API or serialization impact. A test only needs to confirm that behaviour stays the same: the FSM still receives the target and the event, and the existing tests still pass. The main check is that I catch every use of each local and don't shadow another name.